When the server-side certificate is out of date, sending or handling PFR messages should refresh that certificate and retry once. At present the retry loop catches an exception type that the message-handling code no longer throws. Package and protocol failures now raise the repository's PFR exception, so the refresh never runs. Restore the refresh-and-retry behaviour against the exception type the handlers actually raise.

The loop calls _messageHandleService.HandleProcessingItems and catches PFRClientException. On the first failure it calls _serverSettingsCertActivities.Run(progress) to refresh the server certificate and tries again. A second failure is rethrown to the outer catch. The handlers it relies on now throw Repository.PFRException instead. That covers the protocol lookup when the protocol document is missing and package loading in DoHandle. So the catch no longer matches, the certificate is never refreshed, and the first failure goes straight out. I could catch a broader base type. That would also swallow unrelated faults and force a pointless certificate refresh, so I am narrowing the catch to Repository.PFRException to match what is thrown. I will also update the comment that names the exception.

The limit of two attempts stays: repeat is checked before rethrowing, so the second PFRException still propagates. The SqlQueryObject and Utility.Null usings appear unused after the related refactor, so I am dropping them. I still need to check that the surrounding setup that assigns repeat = true after the refresh compiles unchanged. A test should make HandleProcessingItems throw PFRException once, then succeed, and assert the certificate activity ran once. It should also check that two consecutive failures rethrow.